The delta filter codec's candidate search is hard to read. The helper that picks a word alignment is called `Stride`, but it returns a phase offset in [0, Width), not a stride. The parser comment that says which phases are valid repeats that wrong name. The candidate loop also uses one-letter names (`C`, `E`, `c`, `e`) for the parameters and their estimated entropy. I want these names to say what the values are, so the selection logic and the phase-validation rule can be read without guessing. Behaviour, output and the on-wire format must not change at all.

The selector loops over widths 4 and 8. For each width it calls `Stride(sample, width)` once and passes the result as the last argument of `FilterParameters`, the slot that the parser later reads back as `phase`. `Stride` tries each word alignment and keeps the one whose second differences have the smallest mean zigzag bit cost, so its result is an offset inside the word. The parser's check that the phase lies in [0, Width) depends on exactly that fact. Calling the function `Stride` and storing its result in a local named `stride` suggests a step size, which misleads anyone reasoning about that bound. So I'm renaming the function to `BestPhase` and the local to `phase`. I'm updating the inline comment ("The phase is computed once per width…") and the parser comment that names the function, so they stay consistent.

In the same area, the `judged` tuple list uses fields `C` and `E`, and the loop locals are `c` and `e`. I'm naming the tuple fields `Candidate` and `Entropy`, and the locals `candidate` and `entropy`. The later `OrderBy(f => f.E).ThenBy(f => f.C.Width).ThenBy(f => f.C.Lag).Take(3)` chain has to move to the new field names. It must keep the same ordering keys and the same `Take(3)`, so tie-breaking still goes by entropy, then smaller width, then smaller lag.

One subtlety is that a tuple field named `Entropy` shares its name with the static `Entropy(sample)` method. Member access through `f.Entropy` is unambiguous, and the local `entropy` differs in case, so `rawEntropy = Entropy(sample)` still binds to the method. There is nothing for a test to catch beyond normal behaviour: the chosen parameters, the threshold (more than 0.2 bits below raw), and the serialized format all stay the same. Existing round-trip and selection tests should pass unchanged. `Stride` is private to this static class, so I probably don't need to touch any other file, but I'll search the project for any other use of the name to be sure.